A module keeps its latest reading twice: in separate "last measured value" and "last time of value" fields, and in its current value. They can drift apart. The module should hold one current value, and the recording and overview should read that one.

This test checks that the value still queued when a recording closes also lands in the table. Today it compares the time in the last row's first column with Last_dt_TimeOfValue, allowing one millisecond either way. Once the module relies on its current value, probably FloatValue, that separate timestamp is no longer the reference, and may not exist at all. So the check has to move to the value itself. I will compare FloatValue with the last row's value column as a double, to 9 decimal places. The query already orders by Zeit, so the last row is the latest entry. The per-row check that column 2, the error code, is 0L stays as it is.

I could keep a time comparison against some other timestamp, but the value pins down the intent more directly. Elsewhere, the test that opens the overview now sets FloatValue and ErrorCode instead of the old fields. The WaitFor helpers that were duplicated across test classes collapse into ProgramLoop.WaitFor.